The Excel mapping classes, such as MappingMapToExcel_file_3 and MappingMapToExcel_file_6, refer to their runtime support types under a `Dalnezo` namespace. The mapping runtime library the project builds against provides these types under `Altova`: TraceProvider, Mapforce enumerators and nodes, CoreTypes conversions, Functions.Core helpers and Types.QName. Because the names do not match, the mapping code cannot be built or used. The mapping classes should resolve against the `Altova` runtime everywhere. The produced cell values and row filtering must stay exactly as they are today.

Every mapping file in this group follows the same pattern. It opens `Dalnezo.Mapforce` with a using directive, and some files also open `Dalnezo.Types`, `Dalnezo.Functions` and `Dalnezo`. It derives the partial mapping class from `Dalnezo.TraceProvider`. Each nested sequence Enumerator implements `Dalnezo.Mapforce.IMFEnumerator` and releases its inner enumerator through `Dalnezo.Mapforce.MFEnumerator.Dispose`. The value-producing states compute cell text through a long `Dalnezo.CoreTypes` chain: NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString. That chain runs over the first ScheduleCFL, AdjTotBFLossInBFLA, CurrentAYloss or TotalLossCFSummary, LossSummaryDetail and LossFrmSpecBusCF elements.

The logic itself is not the problem. The problem is the name of the namespace all of it hangs on. The runtime library these classes need is the `Altova` one, so none of the `Dalnezo` references resolve. I mean to retarget every reference to `Altova` and leave the structure and calls as they are.

I have two other options. One is a `using Dalnezo = Altova;` alias in each file. That handles dotted qualified names like `Dalnezo.Mapforce.IMFEnumerator`, but an alias cannot be used inside another using directive, so `using Dalnezo.Mapforce;` would still fail. Every file would also carry a misleading name. The other option is a `Dalnezo` shim namespace that forwards to `Altova`. That means wrapping or re-declaring TraceProvider, IMFEnumerator, IMFNode, MFEnumerator, CoreTypes, Core and QName, which is a second layer to maintain with no benefit. A straight rename is the smallest change that makes the names match what the library exports.

The rename has to be complete across files, not only within this one. MappingMapToExcel_file_3 is a partial class declared in several files, and C# requires every partial declaration that names a base class to name the same one. If one file still says `Dalnezo.TraceProvider`, the build fails with conflicting base classes. The same applies to the partial Enumerator classes, for example in seq1572_filter, seq1616_seq_ and seq1627_seq_. Their halves live in different files and must agree on `Altova.Mapforce.IMFEnumerator`. MappingMapToExcel_file_6 uses fully qualified forms such as `Dalnezo.Functions.Core.FilterElements` and `Dalnezo.Types.QName` in fields and constructor parameters, and those need the same treatment. After this pass I still need to search the whole project for any remaining `Dalnezo` text, including project references and configuration, since those probably need to agree as well.

The behaviour must not move. The element names and namespace URIs in the filters stay as they are. So does the Corpmaster namespace in the ITR6 filter, which skips a form with no ScheduleCFL child instead of emitting an empty row. The "n" attribute that marks a cell numeric stays, and the state machines with their state and pos handling stay too. Only type and member qualifiers change. The existing comments describe unchanged semantics and can stay. One of them notes that the ULong step means a value must be a non-negative whole amount to come through unchanged. Others say that only the first element at each path level is read.

To verify, the first check is that the project compiles with no unresolved `Dalnezo` symbols and no partial-base conflicts. Beyond that, a test should run the mapping over a small ITR6 sample. It should check that the brought-forward, current-year and total carried-forward cells come out as whole-number text, as in the comments' examples where "2500" gives "2500" and "4000" gives "4000". Each cell should carry the "n" attribute. A form without ScheduleCFL should produce no row.